The formula book schema values are named Schema1 and Schema2. That reads awkwardly beside the surrounding "version 2 schema" wording, such as VerifyVersion2Schema. Maintainers want these values to carry version-style names everywhere they are used, without changing behaviour. That keeps the code, comments and tests consistent and easier to follow.

In the SqlUpdate entry point, the DaoFactory is built with EApplicationType.MRDC and EFormulaBookSchema.Schema2. The other SqlUpdate call sites, Dalmelor's GetFormulaBookSchema and VerifyVersion2Schema, and the test fixtures all refer to Schema1 and Schema2 as well. I am renaming those enum members to Version1 and Version2. Raima stays as it is. Each reference has to move at the same time or the build breaks, so this call site is one mechanical edit among many. The argument keeps its position and meaning.

I am not adding aliases or keeping the old names alongside the new ones. Two names for one value would defeat the point of the cleanup. Doc comments that spell out the enum names, such as the defaulting note in GetFormulaBookSchema, need updating too. The command-line switch "/schema1" is user-facing, so it stays. Any place where the enum is turned into or parsed from text would probably change meaning with the rename and still needs a look. The existing theory in the GalsaRio tests, which checks which books are at the current schema for Version1, Version2 and Raima, should pass with unchanged expectations. That shows no behaviour has shifted.